Code that holds a device group through IDeviceGroup cannot index it: only the concrete BaseDeviceGroup exposes the default Device property. Callers should be able to write Group(0) or Group("000001") through the interface alone, with the same Nothing results for unknown positions or serials.

BaseDeviceGroup already has two default Device properties. One takes an integer Index and returns Nothing when the index is not below pDevices.Count. The other takes a Serial string, searches linearly, and returns Nothing if no device matches. IDeviceGroup declares neither, so anything typed as IDeviceGroup, such as what DeviceManager.AddDeviceGroup probably returns to tests, has to be cast before it can be indexed. I am adding both overloads to the interface as Default ReadOnly properties and marking each existing property Implements IDeviceGroup.Device. VB matches each one to the interface member with the same signature, so the bodies do not change and no wrapper members are needed.

Every other class that implements IDeviceGroup directly still needs a check, because each one now has to supply both members. A test should index a group held as IDeviceGroup by position and by serial. It should also confirm that an out-of-range index and an unknown serial both give Nothing.